Several test classes each carry their own copy of the code that runs ldap-utils commands against the test directory, and their own timer-based helpers for answering a dialog once it opens. The copies have drifted. One honours AD_SERVER and AD_REALM, one hard-codes the server address, and one hard-codes the server, account and password and ignores error output. Other tests reach a form-answering helper through an unrelated recipients class. I want one shared way for every test to run directory commands and answer dialogs, so they all behave and can be configured the same way.

Today BaseNodeTests has two private helpers that other tests also need. AnswerFileDialog starts a 100 ms timer that waits for a visible CommonDialog+DialogForm. It then uses reflection to pull the owning FileDialog from the form's "owner" field, sets the text of fileNameComboBox, and calls OnClickOpenSaveButton. Ldap builds a simple bind from AD_SERVER, AD_REALM (lowercased) and AD_ADMIN_PASSWORD via an Env helper with defaults, runs the tool, writes any input to stdin, and returns "exitcode:stdout+stderr". Exists and the serviceBindingInformation writer are built on it, and the domain-subtree backup and restore uses it directly.

The same Ldap shape appears in TestRecipients, but there it binds to 127.0.0.1 and uses its own Realm. RecipientTests.Ldif goes further: it hard-codes the whole bind line, redirects only stdout, and asserts the exit code itself. TestRecipients also owns a generic WhenOpen timer that CloudRecipientTests calls as TestRecipients.WhenOpen, which has nothing to do with recipients. The result is three bind configurations and two copies of the "poll until a form appears" loop. A change to the environment or the dialog reflection would have to be made in several places, and the tests can quietly disagree about which server they talk to.

The shared Console test fixture is already what every one of these classes uses, for Pump, Field and the host, so it is the natural home. I'm adding static WhenOpen, AnswerFileDialog and Ldap to Console. AnswerFileDialog becomes a WhenOpen call whose match checks the dialog type name, so the polling loop exists once. I considered leaving WhenOpen in TestRecipients and having BaseNodeTests reach into it. But that keeps a base-node test depending on a recipients helper, and the fixture is the more neutral owner. For Ldap I'm keeping the BaseNodeTests behaviour because it is the configurable one. Every caller then honours AD_SERVER and AD_REALM, not just one.

There are edge cases to weigh. The new Ldap reads variables with Environment.GetEnvironmentVariable and ??, so an unset variable falls back to the default. The old Env helper in BaseNodeTests still needs a look to confirm it treated empty values the same way; if it also caught empty strings, an empty AD_SERVER would now behave differently. TestRecipients' Realm probably matches the lowercased AD_REALM default, but I should check it. RecipientTests.Ldif changes from asserting ExitCode == 0 to asserting the "0:" prefix. That is the same condition, but stderr is now read as well, which only adds detail to a failure message. Nothing changes in the reflection on the file dialog; it is moved, not reworked.

Call sites need updating. In BaseNodeTests, every AnswerFileDialog and Ldap call becomes a Console call, including in Exists, the modify helper, and the ldapadd restore in the finally block. TestRecipients drops its Ldap and WhenOpen and routes ldapadd, ldapdelete, ldapsearch and ldapmodify through Console.Ldap. CloudRecipientTests switches its three WhenOpen uses to Console.WhenOpen, and RecipientTests.Ldif becomes a single assertion. Usings for ProcessStartInfo, BindingFlags, FileDialog and ComboBox now matter in the Console file. In the test files they may become unused, and other unseen callers of the removed helpers still need a search.

No new test is needed for a move like this. The existing suites are the check. The base-node tests that save and rebuild through file dialogs should still write the same backup lines. The domain-subtree delete and restore should still leave DomainNode in place. The cloud recipient tests that answer forms via WhenOpen should still find and drive their dialogs. If all of them pass against a server chosen by AD_SERVER, the shared helpers are working.